Scored word recognition curves never reach Noah today. The word recognition test tags each new curve with its own special threshold type, and the Noah export writes out only SDT curves, so the results are silently dropped. Scored curves should export alongside SDT curves, and their scores should survive a save and read.

Right now the word recognition view model gives every new curve ThresholdType.SD50. The Noah XML builder loops only over curves whose ThresholdType is SDT. So a scored WR curve is never passed to GenerateWrXml. I could add SD50 to the export filter. But SD50 is a one-off enum value that nothing else seems to use. It is simpler to label scored curves as ThresholdType.Threshold and delete SD50 from the enum. The export then picks up curves where IsThreshold() or IsSDT() holds. Deleting the member moves every enum value after it down by one. That only matters if these values are stored or compared as integers anywhere, so I still need to check how ThresholdType is persisted.

The Noah round-trip test should save a session holding an MCL curve and a Threshold curve with two words at 80 dB, one of them repeated. After reading it back, the MCL curve should be unchanged. The scored curve should come back with level 80 and a score of 50.